Some local variable names in this C# file are misleading, and that makes the code harder to maintain. In the routine that writes a file's compressed blocks, the output path variable is named as if it pointed to an hdb file, when it actually holds the path of the gzc compressed-data file. The running write-offset variable is in all-caps constant style even though it is incremented as each block is written. In the line-splitting code, the array of lines has a meaningless name. These names should describe what the variables hold, with no change in behavior.

In the hashing and compression routine, the path variable is built from patchDataDirectory plus the relative name of fName with gzcExt appended. It is used in the verbose message "Compressed data file should be", to find the directory to create, and to open wrFS with FileMode.Create. Everything about it concerns the gzc file, but it is named hdbFilePath. A reader could easily take it for the hash database output and mix up the two artifacts. The offset variable CUR_OFF is declared as a UInt64 starting at 0. Each compressed block's startOffset and endOffset are set from it, and then it is increased by the compressed length. It is a mutable local, so the constant-style name is wrong. Near the top of the file, the result of vData.Split on newline and carriage return is called result1, which says nothing about its contents.

I'll rename hdbFilePath to gzcFilePath, CUR_OFF to curOffset, and result1 to lines. I'm keeping this a pure rename. I won't take the chance to restructure the declarations, for example by splitting the shared declaration line or moving the path declaration into the createCompressedData branch. That would mix behavioral or scoping questions into a change meant only to improve readability. The verbose message text stays exactly as it is, so any tooling that reads stderr sees the same output.

The main risk is a missed reference, but the compiler will catch any use of an old name within the method. The names are locals, so nothing outside these methods can refer to them. I should check that no other local in the same scope is already named gzcFilePath, curOffset, or lines, because a clash would either fail to compile or shadow something. Since these are method locals, no other file should need changes, though a quick search for the old names is still cheap.

For tests, the behavior that must stay the same is the byte layout of the gzc output and the block offsets recorded in hD.blockHashes. A test should build compressed data for a multi-block file and assert three things: the first block's startOffset is 0, each block's endOffset equals the next block's startOffset, and the final offset equals the gzc file length. The split loop should still skip blank lines after trimming.